The bulk import facilities settings schema class no longer matches the reshaped IClsDataDefinition contract, so it will not compile against the updated interface. Table name, field collection and meta properties need to be exposed through the interface's current members. Description and visibility are no longer part of that contract. Callers also need a strongly typed way to refer to this table's columns instead of string literals. The other bulk import settings tables are getting the same treatment, and this class should stay consistent with them.

Today BulkImportProjectFacilitiesSettings implements IClsDataDefinition only through Description and VisibleToUser. GetMetaProperties, TableName and DBFields are plain public members with no Implements clause. The interface is probably being reworked around table/view metadata: it expects GetMetaProperties, a TableOrViewName and a DataFields collection, and it drops Description and VisibleToUser. If that is right, this class now leaves members unimplemented and points Implements at members that are gone.

I'll keep the public names TableName and DBFields and map them onto TableOrViewName and DataFields with Implements clauses. I won't rename them, because other code in the project probably calls DBFields and TableName directly, and renaming would ripple out further than this change needs. GetMetaProperties just gains its Implements clause. Description and VisibleToUser stay as ordinary public properties so any direct callers keep working, but they lose their Implements clauses. DBFields keeps building m_DbFields on first access and reusing it, so that behaviour does not change. The accounting, location-default, standard-set and hardware import schema classes need the same edits so the whole family compiles together.

I'm also adding a nested Fields enum that lists the table's columns, so code can use NameOf-style references instead of raw strings. Its members have to line up with the names GetFields builds. It includes both Connectivity_Import_Option and ConnectivityImportOption, and I still need to check against GetFields whether both are real columns. A test should confirm the class satisfies IClsDataDefinition, that TableOrViewName returns TblName, that DataFields returns the same cached collection on repeated calls, and that every enum member matches a field name in that collection.